The Publish C# wrappers for ArtworkKit do not build together with the rest of the bindings. SetViews, AddViews and ShowViews refer to the view array helper as HPS.Publish.ViewKitArray, but that marshalling helper no longer lives under the Publish class. It now sits in the outer HPS namespace, next to the other kit array helpers. The ArtworkKit view methods need to resolve that helper again so the assembly compiles, and setting, adding and reading back views should behave exactly as before.

ArtworkKit's view methods marshal managed ViewKit arrays through a helper. SetViews and AddViews call ViewKitArray.ToCptrArray to turn the kits into an IntPtr array, then pass that and the length to the pinvoke call. ShowViews wraps the returned native handle in a ViewKitArray with ownership set to true, copies the elements out with ShowArray, and disposes the wrapper. All three name the helper as HPS.Publish.ViewKitArray. The array helpers appear to have moved out of the Publish class into the HPS namespace. Other files already follow this: they build AnnotationKitArray, TextKitArray and ImageKitArray without the Publish prefix, and the static import now points at HPS.HPS_pinvoke_hps_sprk_publish. So the old qualified name probably no longer resolves.

I could add a using alias or put back a forwarding type under Publish. But every other call site now names the helpers from the HPS namespace, so the simplest consistent fix is to qualify these three uses as HPS.ViewKitArray. The element type stays HPS.Publish.ViewKit, and the ownership flag and the Dispose-after-ShowArray order stay the same, so the native array is still freed once. The rest of the Publish wrappers still need a check for any leftover Publish.*Array references. A test should set views, add more, and read them back with ShowViews. It should check the count and order, and also cover an empty array.